The animated number label misbehaves in three ways. When a new target arrives mid-count, the count does not continue from the number on screen. When the completion callback starts another count, that new count is lost, so chaining does not work. A label with a prefix, such as "$200", cannot serve as the starting value. A count retargeted mid-run should continue smoothly from the number shown. A chained count should run to its own end, for example "$100" then "$50" ending at "$50". Prefixed labels should count up and down without errors.

ChangeNum reads its start value from the label through GetNume when currentNum is zero. GetNume calls int.Parse on the whole text, so "$100" throws. If a change is already running, ChangeNum sets only targetNum and returns. startNum keeps its old value, so the interpolation restarts from a number the player no longer sees, and the label jumps. I will set startNum to currentNum in that branch. The sound, the duration and the direction flags stay as they are, and I will reword the comment to match.

ResetData calls EndEvent first and then clears EndEvent, addNum, currentNum and the other fields, and stops the sound. A handler that starts a new change therefore has its callback, progress and sound wiped straight away. I considered guarding with a flag, but the simpler fix is to reorder. I will copy EndEvent into a local, clear all the state, stop the sound, and only then invoke the copy. The new change then starts from a clean state, and its sound is not stopped by the old reset.

For parsing, I could strip the known prefix, but GetNume does not know it. I will take the trailing integer with a regex instead: an optional minus sign, digits, then optional trailing whitespace, anchored at the end. By default int.Parse accepts the trailing whitespace the match may include. A label with no trailing number still throws, as before, and I will say so in the comment. A test should chain ChangeNum("$", 100, ...) into ChangeNum("$", 50), run past both durations, and expect "$50". The existing plain-number assertions should still pass.